Two behaviours have no regression tests yet. When a work ticket update carrying a latitude and longitude goes through the data model import, the stored update should keep that location. When a user holds a global "case can be assigned" permission in update mode plus a read-mode grant tied to a specific contract, the case-assignable lookup for that contract should yield just one entry, and it should not be the global one. Both feed case handling directly, so a quiet regression would put wrong data in front of users. Tests should pin both down.

The data job tests already build a fresh database per test with NewDatabaseAsync, open data contexts from the manager and close it at the end. I can follow that pattern. For the import case I build a data model import, add a WTUpdate_DTO with an Id and a Geolocation_DTO, and run it. Then I open a second context, so nothing is served from the first context's tracked entities, and read the single WTUpdate back. Comparing latitude and longitude as a tuple through null-conditional access gives a clear failure message if the geolocation is dropped, rather than a null reference exception. The values are floats, so I compare them against the same float literals rather than doubles.

The permission case is about how CaseCreateQueries.GetCaseAssignableUserPermissionsAsync resolves overlapping permissions. I seed a contract, an enabled user, a global Update-mode CaseCanBeAssigned permission, and a Read-mode one scoped to that contract through UserPermissionContract. The name I want for the test says the contract's read permission is what remains. Its assertion checks that there is exactly one entry and that its Global flag is false. That keeps the global update permission from winning for this contract. The precedence rule lives in the query. I am only recording its current result here, and I still need to look at the query to confirm that this is the intended rule and not an accident.

Both tests only add coverage. No production code needs to change. I query with contract id 870 and leave the cancellation token at its default. I seed on one context and query on another so that the query reads persisted rows.